On the UCV, the auxiliary pressure is read from the device, but it does not show up in the "Instantáneos" values the user sees. The auditable report also leaves out its calibration section. Users need to see the current auxiliary pressure alongside the other instantaneous values. They also need the auxiliary pressure calibration to appear when the full configuration report is printed.

The response parser already decodes the auxiliary pressure into the "Actuales"/"Instant"/"PresAux_Inst_Valor" variable and syncs it. It never touches the "Instantáneos"/"Presión auxiliar" variable, so the value the UI shows there stays stale or empty. The fix is to copy pV.Dato into that variable and call sincronizar right after the reading is stored. This keeps the decoding in one place rather than reading the bytes twice.

The report problem is similar. confeccionarCalbPressAux fills the "actual_pa_" keys, but it never marks the "presion_auxiliar" block as printable, so the " CALIBRACIÓN DE PRESIÓN AUXILIAR" heading is dropped. I flag it with imprimible inside that method, so the section only appears when the calibration is actually written. A test should check two things: after leerTodaConfiguracion the instantaneous variable equals PresionAuxValor, and the auditable report with configuration contains the heading. Reports that don't include configuration must not contain "AUXILIAR".